Multiplayer rider data carries no avatar appearance, so other riders in a session cannot see how a player has customized their avatar. The chosen preset and individual parts with their colors should travel over the network and be restored on the receiving side.

This extensions class in Sydenor.Backend.Multiplayer already maps backend rider and trainer concepts to MPCommon message types. Examples are converting reality level to a rounded fraction and mapping TrainerType to NetRiderTrainerType. There is no mapping between the backend UserAvatarSetup, which has a PresetId and a list of AvatarPart with Id, Category and Color, and the network-side AvatarInfo/AvatarPartInfo. Without that mapping the avatar can't be put into or read back from multiplayer messages. I'll add a matching pair of extension methods in the same style, copying PresetId and projecting each part field by field with LINQ. That means adding System.Linq and the Avatar.Model namespace.

A null setup or info maps to null, and a null Parts list stays null rather than becoming empty, so "no data" survives the round trip. The message-building and receiving code elsewhere still has to call these. A test should check that the round trip preserves the preset, part order, ids, categories and colors, and that null input and null parts pass through.